In a person's dossier, on the personal history tab (Lịch sử bản thân), clicking Add and then Ghi without filling anything in still saves an empty history row for that staff member. The empty row should be refused with the usual red-marker warning, and nothing should be stored. This is issue 27, item 5.

The cmdSave_Click handler in LichSuBanThanNew builds a LichSuBanThan_New entity from the form, sets ID_can_bo to mID_can_bo and hands it to LichSuBanThan_BLL without checking the inputs first. So a row created by cmdAdd and saved at once ends up as a blank record in hrLichSuBanThan. The form probably already has a ValidForm routine that marks the required fields and shows the "Hãy nhập lại các thông tin trong hộp có dấu đỏ bên cạnh" message. I plan to call it at the top of the Try block and leave the handler when it returns False. That keeps the check in one place and matches the other dossier tabs. Putting an emptiness check into the BLL would duplicate the rules and would not show the red markers.

The test creates a fresh cán bộ and opens the Tab2LichSuBanThan tab through DossierTests.Run. It clicks cmdAdd, then cmdSave, then closes the form. It should pin two things. The only message shown is the validation text, so no success or error message follows it. And COUNT(*) in hrLichSuBanThan for that ID_can_bo is still 0. I still need to confirm that ValidForm actually treats an all-empty row as invalid.